The obstacle spawner's `Update` is hard to follow. Its ten locals have names like `oset210`, `oset29` and `oset101`, which don't match the prefab they hold or the group number `o` that picks them. `Start` also casts and stores the first instantiated group in a local that is never read. The same pattern appears in the sibling spawner and the boss movement script. I'd like these names to say which group they hold and the dead locals to be gone, so the scripts read clearly and compile without unused-variable noise. Gameplay must behave exactly as it does now.

In `Update`, ten `GameObject` locals are declared and set to `default(GameObject)`. When the player is within 25 units of the last group (`oz - MovementSS.playerz > -25`), one of them receives an instantiated prefab, chosen by `o`. If `de` equals 1, all ten are passed to `Destroy`, along with the spawner's own `gameObject`. Groups 1 to 8 take their rotation from `oset1.transform.rotation`. Groups 9 and 10 use the rotation of their own prefab.

The names are the problem. `oset210` holds an instance of `oset1`, `oset29` holds `oset2`, and so on down to `oset101` for `oset10`. The numbers look like they encode something, but what they mean is unclear. A reader has to check each line to see which local matches which `o` value. `Start` has a second issue: it casts the result of `Instantiate` to `GameObject` and stores it in `obstacleOBJ`, which nothing ever reads.

I'll rename the locals `group1` through `group10` so each name matches both the `o` value that fills it and the prefab it copies. I'll also write `null` instead of `default(GameObject)`. For a reference type the two are identical, so this is only about readability. In `Start` I'll call `Instantiate` without the cast or the local. The call is still made for its side effect, so the first group still appears at `oz = -1000`.

I considered going further and collapsing the ten locals and ten `if` blocks into an array indexed by `o`. That would be a real restructuring, though. The rotation rule differs for groups 9 and 10, and the `Destroy` block depends on which local was set. Folding all of that together changes more than I want in a rename. Keeping the branch structure means every spawn condition, position and rotation argument stays exactly as it is. The comment about only same-frame groups being referenced at destroy time also stays accurate. Whether earlier groups should be cleaned up is a separate question, worth its own look rather than being mixed into this cleanup.

Edge cases are few because behaviour doesn't move. In a frame with no spawn, every local stays null, just as it was default before, so the `Destroy` calls receive exactly what they received before. In a spawn frame only one local is non-null, as today. Dropping the unused casts can't change anything at runtime, since the instantiated objects were never used through those locals.

The same cleanup applies elsewhere. The non-SS spawner, `Erunner`, has the identical `obstacleOBJ` local and the identical ten `oset…` locals, and it should get the same names so the two scripts stay parallel. `EmovementSS` stores every `Instantiate` result for obstacles, boosts, the destruction effect, the finish and health pickups in numbered `gameobject` locals that are never read. Those can become bare calls. Other scripts in the project may follow the same pattern and still need a look.

There's little to unit-test in a `MonoBehaviour` like this. The check I care about is that the scripts compile with no unused-local warnings from these spots. In play mode, I want to confirm three things: the first group spawns at the start position, new groups keep appearing as the player closes within 25 units, and setting `de` to 1 still destroys the spawner, sets `Loading.load` to 1 and logs "Destroying".